The test class for the data-file resources has one `[WpfFact]`, the spectra-reader check. Its lambdas use Point3D values. Because of that, the whole class cannot load where WPF is unavailable, such as under Mono. The plain `[Fact]` tests in the same class, which have nothing to do with WPF, are dragged down with it. The resource tests should run wherever the data files can be read. The spectra-reader check should keep running where WPF is present, with the same assertions on the Co-60, W 80 kV and beta spectra.

Today `SpectraReadersGiveTheCumulativeAndLocalProbabilities` sits among the `[Fact]` tests of `ResourcesTests`. It reads the discrete, continuous and beta-emitter lists from `CArquivosDados` and builds `CPoint3DCollection`s from them. It then sums `p => p.Z` over the Co-60 collection. That lambda takes a Point3D. The C# compiler puts such lambdas in a closure or display class nested inside the enclosing test class, and where WPF is missing that nested type cannot be loaded. The `[WpfFact]` attribute only decides whether this one test runs. It does not stop the rest of `ResourcesTests` from failing to load when the runner enumerates the class. So the WPF dependency leaks into tests that only check strings, NIST blocks and colour tables.

The simplest fix is to give the WPF test a class of its own. The compiler-generated closure then belongs to that class, and `ResourcesTests` no longer refers to Point3D anywhere. I could instead rewrite the lambda as a loop or a static helper to avoid the closure. However, that is fragile, because any later lambda touching a Point3D would bring the problem back. It would also still leave WPF-typed locals in the class. A separate class states the boundary plainly, and a short doc comment says why it is kept apart, so nobody merges it back.

The new class, `SpectraReaderTests`, stays in the `Tests` namespace in the same file, and the test body is moved unchanged. It keeps the Co-60 count of 2 and the second energy of 1.332492. The Z probabilities must sum to 1. The W 80 kV, 2.5 mm Al spectrum keeps 70 points with a last cumulative Y of 1. The "01 BESpectra" beta set keeps 20 points with the last X at 1.71066 to 4 places. None of these expectations change, because only the test's location changes.

Nothing else in this file needs touching. The remaining `[Fact]` tests in `ResourcesTests` should now be free of WPF types. I should still check that no other lambda there captures a `CPoint3DCollection` element or a Point. The same pattern appears in other test files, which keep WPF-bound routines out of classes that must load under Mono. This change follows that convention.

For verification, the key point is that `ResourcesTests` loads and its plain facts run without WPF. `SpectraReaderTests` is then skipped, or runs, according to `WpfFact`. The spectra assertions stay as they are.